The Landing scene test helper keeps the menu manager's menu list in a shared static list, and Load overwrites it with the standard menus before building. A test therefore cannot give extra menus when it logs a player in, and whatever a test left in the list carries over into the next test. It also affects any later load of the scene, such as the way back from a puzzle. Tests should be able to hand their extra menus straight to Load, and have them kept when the scene is built again. Nothing should be shared between tests.

Right now LandingScene holds a public static Menus list. Register hands SceneManager.SetSceneContent a parameterless Build, and Build copies Menus into the menu manager's menuList. Load logs a player in, optionally runs the seed and reloads, then sets Menus to StandardMenus(), registers the scene, names MainMenu as the menu to open, builds and runs three frames. The header comment tells callers to add their menu prefabs to Menus before Build. That advice does not fit Load, because Load replaces Menus just before it builds. So a test using Load has no point where it can add a menu.

The shared list is the deeper problem. It is static, so entries from one test outlive that test, and the registered Build reads whatever the list holds when the scene is loaded again later. A rebuild after returning from a puzzle could therefore see a list another test changed. The menus for a scene instance should come from the call that set it up, not from global state.

I will pass the extra menus as arguments. Load, Register and Build each take params MenuEntry[] extraMenus. Build always starts from StandardMenus() and appends the extras, so each build gets its own list. Register captures the same array in a lambda it gives SetSceneContent, so a later load of the scene rebuilds with the same extras. The Menus field goes away. I considered keeping the field and only resetting it, but that keeps the leak and the ordering trap. Making the extras part of the call also means existing callers that pass nothing get just the standard menus, as they do today through Load. Callers that poke at LandingScene.Menus directly, or call Build and Register without arguments while expecting custom menus, probably exist elsewhere in the tests and need a look.

While I am in Build, the SceneConnector block is clumsy. It assigns c.RewardsMenu, deactivates it through the field, then copies it to a local. I will assign the field and the local in one step, deactivate through the local, and call Fill(rewards). Behaviour does not change. I will also reword the header comment so it describes passing menus to Load and says that Prefab<T> and Scene<T> fill what is not set. The Fill comment will say each "...Prefab" blank carries an Animator, as menus have, which is probably what the prefab helper already does. That is worth confirming before I write it down.

Edge cases: the seed path calls Reload before Register. The extras only matter once Register and Build run, so that order is fine. If a test passes a name StandardMenus() already has, menuList ends up with two entries of that name. Which one the manager picks is up to MenuManager and needs checking. Callers should add only menus the standard list lacks.

Tests should pin down two things. First, that a menu passed to Load is reachable from the built manager. Second, that loading the scene again through SceneManager still has it. A test that loads without extras after one that used them should see only the standard list, proving nothing carries over. The reworked startup-popup test, which expects SpecialOfferMenu in its first pass, exercises this path too. I will check whether that menu comes from the standard list or has to be passed to Load there.